The author-filter enum offers only its three long-form members, so call sites cannot use the shorter names that sibling enums are gaining, such as Current, Visible or All. It also has no value meaning "no filter", and none for a project or company author. I want those names and values added, and every existing stored number must keep its current meaning.

Today the enum ends at AllAuthors = 2, after LoggedInAuthor and VisibleAuthors, whose values are probably 0 and 1. I will add the short names as aliases assigned from the existing members: Current and Owner for LoggedInAuthor, Visible for VisibleAuthors, and All for AllAuthors. An alias shares the underlying number, so persisted or interop values stay valid. Adding fresh members with new numbers would split one concept into two values. Other enums in this set follow the same alias pattern, for example DistanceUnit.Unknown = None.

None takes -1 so it sits outside the existing range and cannot collide with it. Project and Company continue the sequence at 3 and 4. There are two edge cases. First, aliasing makes Enum.GetName and ToString ambiguous for the shared values. Second, a switch cannot list both an original and its alias, so any code that prints or parses these names, or switches over the enum, still needs a look, especially for how default handles the three new values. Tests should pin that each alias equals its original, that None, Project and Company are distinct, and that the original numbers are unchanged.